In the bar chart controls, the axis title always shows the vertical title, whichever side the axis sits on, so the wrong title appears in one orientation. Also, assigning new chart options after construction never checks the incoming value, so a null can replace the options in use. The title should match the axis side, and a null assignment should be ignored.

ResetAxis builds a CategoricalAxis and binds its LabelFitMode and Title to the view model as source. The title binding always uses the path "AxisTitleVerical", even when the axis lands on the horizontal side, so the caption is wrong in one of the two orientations. I'll choose the path from _horizonalBar: "AxisTitleVerical" when it is true, "AxisTitleHorizontal" otherwise. The binding stays sourced on _viewModel, so later title changes still reach the axis without rebuilding it. The choice is made only when the axis is built. Whether the axis is rebuilt, or which title it gets when the orientation flips afterwards, still needs a look. I also need to confirm the view model exposes AxisTitleHorizontal.

The ChartProp setter guards on `_chartProp == null`. The constructor sets that field, so the guard never fires, and an incoming null is stored. Checking `value == null` instead keeps the current options. The same two fixes apply to the sibling chart controls. A test should check that with _horizonalBar false the title follows AxisTitleHorizontal, and with it true the title follows AxisTitleVerical. It should also check that assigning null to ChartProp leaves the previous object in place.